The settings page has no working place to enter the cloud service address. Users need to type it there, have it saved right away, and have the account balance read from that same address. The "no provider" notice should clear once an address is filled in.

The page constructor finds controls through fixed child-index paths into SettingsColumns and hooks OnDefaultOptionChecked onto the radio buttons. It never sets a DataContext, so any {Binding} in the page markup has no source. The new address box, whose binding path probably starts at the page (for example through its view model), would show nothing and push nothing back. SettingsViewModel now has CloudBaseUrl, loaded from Services.Settings. Changing it saves the trimmed value at once and raises HasNoProvider.

I could find the text box by another index chain and copy its text by hand. That would be fragile, and it would repeat what the binding already states. Setting DataContext to the page itself, at the end of the constructor, means the {Binding} paths resolve the same way x:Bind paths would. The markup binding still needs a look to confirm its path and two-way mode. A whitespace-only address still counts as no provider, and the trim in the view model covers that. The test should check that an address set on the settings view model is the one MainViewModel reads the balance from, and that HasNoProvider turns false.